Throughout the lightning and line effect code, the source of a bolt or line is spelled "form" instead of "from". This shows up in fields, parameters and locals, and in the public Form property of the jumping chain. The misspelling makes the code harder to read and search, and callers have to use the wrong word. The start point should be spelled "from" everywhere, consistently, and behaviour should not change.

LightningNoise keeps an optional source Transform in form and a cached position in formPoint. All four BaseData overloads fill these in. The Transform overload stores the transform and its position. The Vector3 overload clears form and stores the point. Then BoltUpdate refreshes formPoint from form while form is still alive, and lerps from formPoint to to.position across zigs segments, jittering the inner points by scale. None of that logic is wrong. The problem is only that "form" is a misspelling of "from", and the same mistake is repeated across several classes.

I'm renaming each name by hand: form to from, formPoint to fromPoint, and formData to fromData in all four BaseData overloads. The null check, the refresh of the point, and the Lerp stay exactly as they are. A global find-and-replace of "form" would be risky, because the word sits inside transform, Transform and TransformForwardDistance. Each rename has to be a whole identifier. Parameter names on the public BaseData overloads matter only to callers that pass named arguments, and those would need updating. That is probably none, but it needs a check.

The same fix goes into LineFollowTarget, UIHeroCreateSoul, UIHeroCreateCore, CamDistance, TigerCannonFire, and Skill.LightiningUnits. FittingUnitsJump's public Form property becomes From, along with its doc comment. Anything that reads .Form, probably the JumpOnTweUnit receivers, has to change with it or it won't compile. In Skill, the LightiningTransforms overloads still have a form parameter, and those are worth a look too. There's no behaviour to test beyond a clean build, plus a quick check that bolts still start from a moving source.